In the document query view (单据查询), a range from yesterday 22:00 to today 06:00 is rejected with "结束时间必须大于或等于开始时间". This happens because the start time is later than the end time, even though the start is clearly earlier. Overnight ranges should be accepted. The time-order error should appear only when both dates fall on the same day.

The query handler checks order twice. First it compares `dtpStartDate.SelectedDateTime` with `dtpEndDate.SelectedDateTime`. Then, separately, it compares `dtpStartTime.SelectedDateTime` with `dtpEndTime.SelectedDateTime`. The second check runs no matter what the dates are, so a range that crosses midnight fails whenever its start time is later than its end time. The time pickers' values probably also carry some date part, which makes comparing whole DateTimes unreliable. I'll keep the two checks and their separate messages rather than merge date and time into one value. The query range is probably built from the date pickers' dates plus the time pickers' times, and the other query views follow the same pattern.

The time check will run only when the two `.Date` values are equal. Within one day, I'll compare the times as "HH:mm" strings using ordinal comparison. "HH" is zero-padded 24-hour time, so ordinal order matches time order. Seconds are ignored, so times that differ only in seconds pass. The date check itself stays as it is. The comment also needs updating. Tests should pin down three things: same-day 22:00→06:00 is refused, yesterday 22:00→today 06:00 is accepted, and equal times on one day pass.